The transponder mapping window needs more from the mapping model. Code and bib pairs pulled from RaceResult should be added with the same rules as a normal import, and the window should report how many rows changed and how many codes were new. Users also want to save the mapping to a CSV or text file, and to be warned when several codes point to the same bib.

The mapping model already guards `Mapping` with `syncLock`. It has an import path, `ImportEntries`, that returns an added count and a changed count, and a `GetDuplicateGroups` helper. The window wants three more things: a RaceResult add that returns rows affected and rows not found, a file export, and a check for bibs shared by several codes. Rather than write new merge logic, I'll have the RaceResult add call `ImportEntries`. Rows affected is then added plus changed, and rows not found is the added count, so both paths behave the same. For codes that RaceResult repeats, the last mapping probably wins. The window's warning text needs to say that instead of claiming those keys were skipped, but I should confirm what `ImportEntries` actually does first.

The export shows a `SaveFileDialog` with CSV and Text filters and does nothing if the user cancels. I take the lock only around the write, not around the modal dialog, and write one "code;bib" line per entry. The bib check groups by `Bib`, keeps groups with more than one entry, and builds the list inside the lock. The window's bib warning must then list each group's `Code` values, not repeat the bib. Both windows also need the `evdaro.Wpf.Extensions` using. Tests should cover the two counts for new, changed and unchanged codes, the exact export line format, and a bib shared by two codes.